Incremental sync sends the fromDate filter in a form that depends on the device's culture settings. On some locales the date text comes out differently, so the server may reject it or misread it. The date should always use the same culture-independent text, whatever the phone's language.

The equipment types call builds its query as "?page=N" and, when fromDate is not DateTime.MinValue, appends fromDate formatted as "yyyy-MM-dd HH:mm:ss" and URL-encoded. That ToString overload uses the current culture. The ":" in a custom format is the culture's time separator, so some cultures will not produce a colon. Calendars are culture-dependent too: in a culture whose default calendar is not Gregorian, the year and month come out in that calendar's numbering. The server expects one fixed text form, so on such devices the delta filter breaks.

I could set the thread culture at startup, but that would hide the dependency and affect UI formatting. Passing CultureInfo.InvariantCulture at each call site is explicit. The same pattern appears in the catalog, equipment, intervention, attachment, customer, history, energies, custom-field and deleted-rows sources, so all of them get the same fix. A test should set CurrentCulture to a non-invariant culture and check that the query ends with fromDate=2024-03-05+14%3A30%3A00 for that timestamp.